When the blur effect for line series can't be loaded, the render method returns early. It leaves the offscreen render target bound and the clip unrestored, anti-aliasing stays on, and the series are never drawn. The chart should still show its lines without blur and leave renderer state clean.

Right now the method redirects drawing to an offscreen target, sets the clip to `axisX.mudcp`, and loads `EffectFlags.BlurEffect` through `mudvl`/`mudvj`. If `muebe()` reports the effect isn't current, it simply returns. It never hands `previousTarget` back via `mtrqk` and never restores the saved clip `rectangleRD` with `mttdv`. It also never calls `mtten(false)` to turn anti-aliasing off, and it draws no series at all. Later drawing in the frame probably lands on the wrong target with the wrong clip.

I'll make the failure branch degrade instead of bail. It will restore the target and clip, draw the series directly with `mtvri` using the same arguments, reset anti-aliasing, then return. I prefer this to silently skipping, because lines vanishing when a shader is missing is worse than unblurred lines. The sibling renderers get the same fallback. A test should simulate effect-load failure and check three things: the series still render to the original target, the clip matches `rectangleRD`, and anti-aliasing ends up off.